The public-page, login, form and CRUD actions in this controller are cluttered with try/finally blocks that do nothing useful. Some finally blocks are empty, and others only set locals such as form, res, found or auth to null. GetForm and GetFormWithData also build a fallback HoxForm with an error message and a TagInit string that never reaches the caller. Please strip out this dead scaffolding so each action reads as its plain logic. Every action must return the same results and raise the same errors as it does today.

Right now almost every action in this controller wraps its body in try/finally. SubdomainTagPublicPage and AliasPublicPage have empty finally blocks. LoginFromAlias nulls auth on the way out, and the search action nulls found. The add, update and delete actions null the form result that comes back from svc.SearchCall. None of this changes behaviour. A finally that only assigns null to a local runs after the return value has already been evaluated, so the caller still gets the same object. Clearing a local reference also doesn't speed up collection in any way that matters here. The blocks only add nesting and suggest cleanup that isn't happening.

GetForm and GetFormWithData have a second problem. Each one allocates a HoxForm with a hard-coded "Sorry the app…" HTML snippet. On success it sets form.TagInit to an ng-init Setup string built from tag, GetClaim("name") and res.Message. That form is never returned. The success path returns the combined result rows, and the catch returns a Json object with its own message. The HoxForm is only written to and then nulled in finally, so it and its TagInit assignment are dead code. Dropping them also drops one GetClaim("name") call per successful request. That call is probably a plain claim read with no side effects, but I'll check before relying on it. Once form is gone, the finally block in these two methods has nothing to clear except res. I can declare res with var inside the try, as long as the catch doesn't refer to it, and I'll confirm that it doesn't. The try/catch itself stays in both methods, because it supplies the "not available" Json response.

For the rest, I'm choosing to flatten the code rather than replace these blocks with something like using or explicit disposal. Nothing in these methods holds a resource that the finally blocks release, so there's nothing to move elsewhere. In each action I keep the inner if/else exactly as it is and lift it one level. That keeps the control flow unchanged: early returns in LoginFromAlias and the add/update actions stay early returns, and the trailing return auth, return null and return Json(form) stay last.

Exceptions need a check, because a try with only a finally never catches anything. Without it, an exception thrown in AliasPublicPage propagates exactly as before, for example from login.ToLower() when login is null or from tag.ToLower() when tag is null. The same holds for anything thrown by svc or HttpContext.SignInAsync in LoginFromAlias, and for the form.Results[0] indexing in the CRUD actions. The awaited SignInAsync inside the async login method also behaves the same, since the finally only ran after the await had completed.

The same cleanup applies in the helper that loads a form by alias and tag, which lives in a related controller file. There the try around the cache-path check, the cache read and the GetFormFromAlias lookup gets flattened in the same way, leaving the cache logic alone. I'll go through that file for other try/finally blocks that only null locals, so both files end up consistent.

Tests should pin down that the outputs are unchanged. SubdomainTagPublicPage should return the Index view for an authenticated user and the Login view otherwise. AliasPublicPage should set IsLoginPage only when tag ends in "login", and should set TagInit with the encoded tag. LoginFromAlias should return the failed auth untouched, should return the invalid-token response when GetPrincipal yields null, and should set Result to "/App/" plus tag on success. GetForm and GetFormWithData should return the same success payload, and the same Json error when svc throws. The add, update and delete actions should pass through a failed form lookup unchanged and set their success messages as before.